The HUD consumable flyout hardcodes three consumable slots in both its tile array and its populate loop. The in-game consumables screen hardcodes the same count. When the number of selectable consumables changes, these screens drift out of sync with the selection limit. The flyout should size itself to the shared selection limit instead of a literal three.

Right now `HUDConsumableFlyoutScript` allocates `mConsumableTiles` with length 3. `Populate` loops `i` from 0 while `i < 3`. For each slot it reads `SelectedConsumableIDs` and shows the slot only when the index is within the list and the ID is non-empty. The 3 is a magic number that has to match the selection limit enforced elsewhere. `ConsumablesUseController` repeats the same literal. I'll point both the array size and the loop bound at `ConsumableSelectionManager.MAX_SELECTIONS`, so one constant drives all of them. I'd rather do that than derive the count from `SelectedConsumableIDs.Count`, because the loop relies on a fixed slot count: missing or empty IDs must still hide their slots.

One edge case remains. `tileParents` is a serialized array whose length is set in the scene or prefab, so if `MAX_SELECTIONS` grows past its length, indexing will throw. The existing comment still says "at least three entries". It should be updated to refer to the limit, and the prefab's array length probably needs a look too. A test should set the save data to fewer IDs than the limit, including empty strings, and check that exactly the matching slots are active.